The assessment screens (the landing page, the person's overview, the activity, its benchmarks and dialogs) cannot share their state. They need to share the chosen assessment, the in-progress activity kept on the device until upload, and the list of open screens. Otherwise, picking an assessment, resuming work and leaving back to home do not hold together.

Today the app setup registers LocalStore, FusionWebApiClient and an IRepository as singletons, then starts at LoginViewModel. Nothing holds assessment state across screens. The new view models receive one shared object through constructor injection: the landing page sets the chosen Assessment, the benchmarks view reads Instance, and dialogs call Save. So that object has to be a single registered instance, or each screen would get its own copy and the state would diverge. I register AssessmentWork as a singleton after its two dependencies and the IRepository, resolving LocalStore and FusionWebApiClient from the container so it uses the same instances as everyone else. Order matters here: this eager registration must come after those two are registered.

A test should check that resolving AssessmentWork twice returns the same object. It should also check that the object is wired to the registered LocalStore, so a saved activity can be read back.